During Outlook contact sync, if a user resolves a name conflict with "create new" and ticks "don't ask again", the next conflicting contact is not handled as itself: the remembered choice acts on the contact last shown in the prompt rather than the one now being processed. The remembered choice should apply to each later contact in its own right. A handler that makes no choice should still skip every match and write nothing. The behaviour needs a regression test.

In the conflict loop of the sync helper, `conflictArgs` is reused across contacts. `SrcData` is probably filled in only on the path that raises `OnDataConflict`. Once `DoNotBother` is set, no event is raised, so `SrcData` still holds the contact from the last prompt. A remembered CreateNew then acts on stale data, probably writing the earlier number again instead of the current one. The simplest fix is to assign `conflictArgs.SrcData = cItem` as soon as a matching Outlook item is found, before the `DoNotBother` check. That way both the prompted and the unprompted paths see the right contact. Rebuilding a fresh args object for every contact would lose the remembered choice, so I keep the shared object and only refresh its source.

The test points `SELMEVIO_OUTLOOK` at a fresh temp file, which is probably where contacts are stored, so each run starts clean. It seeds one "Ann" with 555. It then saves two more Anns with a handler that sets CreateNew and DoNotBother, and asserts the handler runs exactly once. Next, a handler that sets nothing stays on SkipOne, because HandleType is reset before each raise. That handler should be offered each of the three existing Ann matches, so it is called three times, and the 888 number must not be written. Finally, reloading the contacts and sorting the values of the property with `NdProperty` 3 must give exactly 555, 666 and 777. A duplicated 666 in that list would expose the stale-source bug.